Each offline/fault test class re-initialises Shiny itself and hand-registers the Android Matomo analytics and notification services. The app under test should instead start as it really does, with BaseApplication bringing up Shiny, so that tests stop drifting from production wiring and stop repeating the setup.

Right now the OfflineFaultTests constructor calls ShinyHost.Init with a new Startup and registers IMatomo as the Droid Analytics and INotificationService as the Droid NotificationService. Only then does it resolve IOfflineStorageService and IOfflineResolverService. The same block is copied into several other test classes. Two copies even carry a comment saying it mirrors what BaseApplication does. That duplication exists because the fixture builds a TestSetup rather than running the real application start.

Once the fixture constructs BaseApplication and calls OnCreate, Shiny is already initialised with the plugins' services. Calling ShinyHost.Init again per test would be redundant at best. At worst it could replace the container the app is using. So I drop the Init call and the FenbeFen and DependencyInjection usings, and resolve straight from ShinyHost. The other test classes get the same cleanup. A test should confirm that both services resolve and behave identically after the fixture alone has started the app.